The account login view gets its login-way container, its account, email and password content groups, and its phone and email account dropdowns from private fields that are never serialized. A prefab or setup code cannot wire these references in. They should be assignable the same way the view's public UI references already are, so the login view works when built from a prefab.

AccountLoginView exposes most of its UI as public fields such as PasswordSeeBtn and content. LoginWayContent, AccountContent, EmailContent, PasswordContent, phoneAccountDropdown and emailAccountDropdown are plain private fields. Unity does not serialize those, so a prefab cannot carry their references. Whatever builds the view probably has to set them by hand, and unless InitView or other code fills them, they stay null. AccountDropdown has the same gap with its private accountsDropdown.

I could make them public, but that widens the API for no reason. Adding [SerializeField] keeps them private and lets the prefab, or setup code that sets them through reflection, supply the references. SelectPhone, SelectEmail and phoneCodeSelector are probably found from LoginWayContent at runtime, so I leave them as they are. Whatever builds the login prefab needs to fill the new fields and the dropdown's accountsDropdown. A test should check that a registered login view has non-null values in these fields before InitView runs.